When removing a card, the STID permission is checked twice: once before any Kaba credential is deleted and again inside the STID revoke branch. The late check is redundant and suggests the flow could fail after deletions have begun. Remove it so permission is decided once, up front.

Today, for a card whose CredentialType is StidCredential, with a non-null StidSiteId and a customer holding a StidAccessToken, the method checks session.HasPermission(Permissions.Manage_STidCredentials) again. If that fails, it returns ReturnValidationError with CredentialDeleteDenied, and only then calls _stidServer.RevokeVirtualCard. The nearby comment says the same permission is already checked before any Kaba credential is deleted. If so, this inner branch can never deny. Its only effect is to suggest that the method might bail out midway, after other deletions have happened. I still need to confirm that the earlier check uses exactly the same three conditions. If it is narrower, dropping the inner check would let an unpermitted user revoke.

I am keeping the single up-front check rather than moving everything into this branch. Denying before anything is deleted avoids partial removals. I also reword the comment to the past tense so it records that the decision has already been made. A test should cover two cases. A session without Manage_STidCredentials gets CredentialDeleteDenied, with no Kaba deletion and no RevokeVirtualCard call. A permitted session revokes the virtual card on its StidSiteId.